The periodic status report built by this schedule still refers to older device, queue and feedback-creator categories. MFP devices are looked up as MFP, upload counters are keyed as SFTP, direct printers as TCPIP and EBX-direct queues as EPC. These no longer line up with the categories the rest of the code uses, so the report fails to build or reports the wrong figures. Upload page, job and average-size values, and the printer counts, should come from the current categories. Resetting counters should clear those same current categories.

The schedule fills a `dv` array of report strings. For the device line it gathers devices through `DeviceFactory.GetAllForTypes` with Ebx, Hp, Esf and MFP. For the "mfp upload" and "printers upload" lines (dv[4] and dv[8]) it reads `Config.GetPagesCounter`, `GetJobsCounter` and `GetJobSize` under `FeedbackCreatorType.SFTP`. For the printer line it counts `QueueType.TCPIP` queues as printers, `QueueType.Virtual` as virtual and `QueueType.EPC` as "ebxdirect". `ResetAllCounters` clears the Winspool and SFTP counters for both Mfp and Printer.

The category names the report depends on have moved on. The creator type for uploaded jobs is now probably `FeedbackCreatorType.Upload`, and the four-type MFP slot in the device lookup is probably `DeviceType.Eb3`. Direct printer queues are probably `QueueType.Direct`, and the EBX-direct queue type is probably `QueueType.EbxDirect`. I still need to check the enum definitions to confirm that each of these members exists and that the old ones are really gone or now mean something else. If the old members were only renamed, the file will not compile. If they still exist as separate values, the report quietly reads keys that nothing writes to any more. I also need to confirm that the code recording uploads writes under Upload, so the report and the writers agree.

The fix is to swap each stale member for its current counterpart in place. The format strings, the `dv` slots and the try/catch wrapping all stay as they are. I could add a mapping layer or keep the old names as aliases, but that would hide the mismatch and leave two names for one thing. The report labels ("mfp upload", "printers/virtual/ebxdirect") already describe the current categories, so only the enum arguments need to change.

`ResetAllCounters` must change in step with the readers. If the getters read Upload while the reset still clears SFTP, the upload counters would grow without limit across report periods. So all six SFTP resets (pages, jobs and job size, for Mfp and Printer) move to Upload, next to the Winspool resets, which stay as they are. Copy and scan page counters are set to zero as before. I should also search the rest of the class for any remaining SFTP, TCPIP, EPC or MFP uses beyond these places.

There are a few edge cases. The comment above the device figure still mentions MFP devices counted together. After the change the fourth type in the lookup is Eb3, so I need to check whether Eb3 is the MFP category or whether the comment now misleads. The printer count uses `queueList.Count` from the Direct lookup, and `queueList` is reused after that line, so any later per-queue work also switches to Direct queues. That seems intended, but I will check what follows. The getters for each report line sit inside that line's own try block, so a missing counter key still yields whatever the catch produces rather than breaking the whole report.

A test should set known counter values under the Upload creator type for both Mfp and Printer, build the report and check the three numbers in dv[4] and dv[8]. It should register a known number of Direct, Virtual and EbxDirect queues and check the "printers/virtual/ebxdirect" figures. It should include Eb3 devices and check that they appear in the device total. Finally, it should call `ResetAllCounters` and check that the Upload and Winspool counters read zero.